Tests that check the rebar tree reloads from the store have to reach into a private `Refresh` method of `MsrmntsRebarsIntfc` through reflection. The host should expose a public way to tell its views to refresh, so tests and callers can trigger a reload without touching private members.

Right now the test simulates the host refreshing its views by looking up the non-public instance method "Refresh" on `MsrmntsRebarsIntfc` with `BindingFlags.NonPublic | BindingFlags.Instance` and invoking it on `h.Intfc`. That is fragile: renaming or reshaping the private method breaks the test only at runtime, and it bypasses the path a real host would use. The real trigger should come from the project's mediator, so I want the test to call `h.Proj.Mediator.Refresh()` and let the mediator fan the refresh out to the interface, which probably subscribes to it.

That means the mediator (likely in bririzoMediatorLib) needs a public `Refresh` that notifies its registered views, and the rebars interface has to hook into it. Once that's wired, the `System.Reflection` import in the test becomes unused and can go. The test should still pin down that after the refresh `Shape()` equals the followed state, proving the tree is reloaded from the store through the mediator rather than kept from memory.